The export, request, settings and test methods in the Dynamics CRM data source class use single-letter local names such as r, i, l, d, p, s and x. Reading these methods means tracking what each letter stands for, which slows review and makes mistakes easy, especially in the settings parser. I want these locals to have names that say what they hold: the result, the SDK instance, the fetched records, and the parsed settings and their entries. The methods' behaviour, logging, return values and the documented parsing rules must stay exactly as they are.

Right now ExportData, RequestData and Test each create a DynamicsCRMSdkInstance in a local called i, keep their return value in r, and in ExportData and Test hold the fetched rows in l. SetSettings splits the incoming string on commas into p, loops with s, splits each piece once on '=' into x and adds the pair to a dictionary d. Then it copies username, password and serviceurl out of d when they are present. Nothing is wrong with what these methods do. The trouble is that the names tell the reader nothing, and several methods reuse the same letters for different things.

So this is a naming cleanup only. I'll rename r to result, i to instance, l to records, d to settings, p to entries, s to entry and x to keyValue. These names match what each variable holds. I could go further, for example pull the repeated subscribe, EnterCredentials and unsubscribe steps into a shared helper, or rewrite SetSettings to parse more forgivingly. I'm not doing either. A helper would change how the methods are laid out and could shift log order. A more forgiving parser would change behaviour that the comments describe on purpose. Keeping this to renames means a reviewer can check each method by reading it, with no need to think about behaviour.

I need to watch for collisions when renaming. The fields are _username, _password and _serviceurl, and they keep their underscores. The parameter aSettings is distinct from the new local settings, so the names don't clash. I should still check that the class has no field or property called result, instance, records or settings that a local would now hide, because a hidden member would compile fine and quietly change which value is read. The event unsubscriptions in each method must keep pointing at the same variable, because a handler can only be removed from the instance it was added to. The FireLog strings stay word for word, including the existing misspellings "succes" and "unsuccesfull". Anything that reads the logs may match on that text, so this is not the place to fix them.

SetSettings has the trickiest edge cases, and the renames must keep them as they are. The split on '=' still uses a limit of 2, so a value may still contain '='. An empty entry or an entry without '=' still throws IndexOutOfRangeException when keyValue[1] is read. A repeated name still makes Add throw. In both cases the throw happens before any field is assigned, so all three fields stay unchanged, which the comments promise. Names that are not supplied still keep their old values. ExportData still asks for at most 1000000 records, still treats null as failure, and still writes a file when the list is empty.

The change is confined to this one class, because the renamed names are locals and callers never see them. The public signatures, ExportData(string), RequestData(int), SetSettings(string) and Test(), are untouched, so no callers need updating.

Any tests should confirm that nothing observable has moved. For SetSettings, a tests should check that a valid string sets all three fields, that a value containing '=' is kept whole, that a partial string leaves the other fields alone, and that an empty entry or duplicate key throws without changing anything. For the other methods, tests that can fake or stub the SDK instance should check the same return values and the same order of log messages in the success and failure paths as before.